The VIP badge on the home screen is built with its intro animation attached straight to the VIP toggle button. The badge should instead be a separate icon image inside that button, so the animated graphic and the interactive toggle stay distinct objects.

Today the home builder creates the VIP toggle, stores its Image as h.VIPBadge, and adds VIPBadgeAnimation to the toggle's own game object, pointing VIPBadge at that same object. The toggle that takes clicks and the thing being animated are therefore one object. Probably the animation's scale and alpha changes should not be applied to the button that also carries the Toggle logic.

I plan to create a child image named "VIPBadgeIcon" under badge.transform with Ui.Image. Then I attach VIPBadgeAnimation to that icon and give it the icon as its VIPBadge target. The assignment of h.VIPBadge to the toggle's Image stays as it is. I still need to check how VIPBadgeAnimation and HomePanelControl use their VIPBadge fields, to be sure they still point at the intended objects. The home panel test should check the badge's starting state and its settled state, as the new home tests do, and that the toggle still responds to clicks.